The structs that stand for a single 4-byte GCHandle (gx, x, y, z, dn, dp, dq, dr, ds, dt, dy) each declare a private int field that nothing ever reads or writes. That draws unused-field warnings and suggests state that is never touched. They should be opaque 4-byte blobs instead, like the other sized placeholder structs in this file, with the same size and layout as today.

Right now each of these handle structs gets its size from one private int named handle. No managed code reads that field. The native side only needs the struct to take up 4 bytes, as the comment above the group says. The neighbouring placeholders, such as ag, already work the other way: they are empty structs with StructLayout(LayoutKind.Sequential, Size = n). So I am making these match: empty bodies with Size = 4. An empty struct gets a size of 1 by default, so the explicit Size is what keeps them at 4. Sequential layout keeps them blittable wherever they are embedded in larger native-mirroring structs.

I could keep the int and just suppress the warning, but that keeps a misleading field name and differs from the rest of the file. LanguageSupport in the C++/CLI support file has the same pattern with its message field, so it gets the same treatment, along with the using for System.Runtime.InteropServices. I probably also need to check that nothing uses default(...) equality or reflection on the old field names. A test should pin down that Marshal.SizeOf and Unsafe.SizeOf still report 4 for each of these structs, and that the offsets of any containing structs stay the same.